Today the breath tests check the air meter by reading a raw value out of Engine.Bars. A test should check what the player actually sees on screen: breath shown as a percentage while the diver is alive, and no breath readout at all once the diver has drowned.

Right now the breath test takes the single entry in Engine.Bars and asserts it is about 98.3 after one second on level 10. That checks an engine-side float, not the HUD the player reads. The other tests are moving to Scenes.Show(), a textual dump of the screen, so I want this test to assert on the same thing. The readout should say "breath 98%" after one second. Comparing text also avoids pinning the exact float. The percentage rounding is probably worth checking, since 98.3 has to come out as 98.

The drowning path has a gap: after Global.isDead and the "drowned" screen, nothing checks that the breath bar goes away. I'll assert that no screen line starts with "breath". That catches a stale HUD left over after death. This depends on Scenes.Show reporting the bar as a line beginning "breath", so that renderer still needs a look to confirm the format.